The LormeNix library we depend on has renamed a number of its enum members. For sheet product types, CompPly is now ComplySheet, Gypsum is now GypsumBoard, OSB is now OrientedStrandBoard, Waferboard is now WaferBoard, and Undefined is now None. Because of this, our material conversion code no longer compiles against the current library. Please bring our code in line with the new names. The mapping from library sheet types to our SheetMaterialType values must behave exactly as it does today.

In this file, a switch converts a LormeNix SheetProductType into our SheetMaterialType. It matches Chipboard, CompPly, Gypsum, OSB, Plywood, Waferboard and Undefined. Undefined maps to None, and anything unlisted falls through to Other. The library now spells those members ComplySheet, GypsumBoard, OrientedStrandBoard, WaferBoard and None. Chipboard and Plywood keep their names. The old case labels therefore no longer resolve. This is a rename only, so I change the case labels and leave every target value as it is. The comment about Undefined versus unlisted products still describes the behaviour, with None now being the library's spelling of "undefined".

Earlier in the file, the UDM constructor assigns Materials.MaterialType.FlatUDM. The library also has a type named MaterialType under LormeNix.Materials.Common, so I want the qualifier to be unambiguous. The code is already inside Daldaren.Materials, so MaterialType.FlatUDM resolves to our own enum. Writing it that way probably avoids a clash with a Materials name coming from the library. I should confirm that it compiles to the same enum.

The same renames affect other files. They include the sheathing switches and the sheet type switch, where Waferboard and Chipboard both map to Waferboard. There are also the nail size, strap shape, region, unit and shape type mappings, plus the gypsum check in the inventory loader. All of these need the same mechanical treatment. A test should cover each library sheet product type and check the SheetMaterialType it produces. In particular, the library's None should map to None, and an unlisted value should map to Other.